Once the Adventurers Guild reaches its second level it gets lockers, but the guild's building panel never shows them. There is no way to see what each locker holds, no view of the loot brought home from the last run, and no way to drag a loot item into a locker. The only test of lockers raises the drag events by hand instead of going through the UI. The panel of a building with lockers should show each locker and the lockerable loot. Dragging a loot item onto a locker should store it, clicking a filled locker should offer to empty it or buy it back, and clicking a vetoed item should offer to clear that veto slot. This matters because the locker tutorial asks the player to do exactly this drag.

Today `BuildingPanel_Base` lays out a name, description, upgrade, veto slots and sub-panels. Its `Update` reacts only to a mouse release: if the pointer is over a veto button, it hands that slot to the sales handler. The handler must already be tracking a dragged item for this to work, but nothing in this panel starts a drag. The panel never looks at `LockerSlot` entries in `building.Slots`, and it never shows `InfoCarrier`'s `LootData`. So the guild's lockers have nothing to drag from and nothing to drop onto.

I will build two rows inside `RefreshPanel`. The first has one button per locker slot, showing the slot's item sprite and its tooltip. The second has one `PrepOverlayButton` per distinct lockerable loot type, chosen by the `InventoryItemType.Lockerable` flag and only when the building has lockers. This matches the test, where the health potion gets no button and there is no "Loot1". The locker buttons can be rebuilt on every refresh. The loot buttons cannot: the sales handler may disable a loot button once it is used, and rebuilding would wipe that state. So I rebuild the loot row only when the item list differs from the last one, compared with `SequenceEqual` (hence the Linq import). The layout places the locker row, then the loot row, above the sub-panels, and it guards the `lootButtons[0]` height read behind a count check.

For clicks, a filled plain locker asks for confirmation and then raises `LockerKillEvent` with the item's type. A `LockerSlot_reclaim` raises `ReclaimLockerEvent` with its cost, but only if the kingdom's gold covers it. Veto buttons get a confirm that clears the slot. Because refresh now adds events to buttons that survive between refreshes, I must call `ClearAllEvents` on each veto button first, or the handlers will stack up. The locker confirm needs its own refresh afterward. The panel handler will listen for `LockerKillEvent` and queue a `UIRefreshPanelEvent` at the end of the queue, so the panel redraws after the sales handler has emptied the slot.

Dragging needs a clear press-hold-release cycle. On mouse down I record which enabled loot button is under the pointer, if any. While the button is held I raise `DragLockerableItemEvent` every frame so the handler moves the icon. On release, and only if a drag was active, I raise `DragSlotReleaseEvent` for any locker under the pointer and keep the existing veto release check. Gating the release on `draggedLoot` stops an ordinary click on a veto or locker from being taken as a drop. The bounds check against `lootButtons.Count` covers a refresh that shrinks the list mid-drag.

Elsewhere, `BuildingBase.ShowBuildingPanel` should raise `LockerShowPanelEvent` whenever a building with lockers shows its panel, and it must return early on the toggle-off path. `GameConstants.ItemType.RESOURCE` should point at `Lockerable` so the locker tutorial starts on real loot. The old rule test that raised the locker events by hand goes away.

The new drag test should upgrade the guild with a sword and a potion in the loot, open the panel, and assert that only "Loot0" exists. It then drags "Loot0" onto "Locker1" with real input, checks that slot 1 holds the sword, that gold dropped by half the sword's value, that the sword left the loot, and that the locker tutorial quest completes. Finally it follows the next run's preparations to confirm the locker is offered there.